The generated request methods in the views code name their locals inconsistently. In this file the captured client and the reply are `c` and `r`. Elsewhere the same two values appear as `_c`/`_rv`, `rhs`, or even `r` for the client and `m` for the reply. Someone reading the methods next to the comments about capturing `Client` before the await has to work out each time which short name means what. Every request method should use the same clear names for these two values, and behaviour, signatures and public API should stay exactly as they are.

Every request method in this file does the same thing. It builds a `Params` with query or template arguments, reads `Client` into a local named `c`, and awaits `ExchangeForMessageAsync<Schema.X>` with the path, method, body and `queryParams`, plus the cancellation token when the overload takes one. It stores the reply in `r` and returns `FromSchemaObject<Views.Y>(c, r)`. The comments above these lines carry the important point: the client is read before the await, so the view comes back bound to the client in use when the call began. The names `c` and `r` give no hint of that, so the comments have to do all the work.

The problem is readability and consistency, not behaviour. Across the views code the same pattern uses several sets of names. One file uses `_c` and `_rv`. Another uses `rhs` for the reply. In the super metric code `r` is the client and `m` is the reply, which is the reverse of what `r` means here. A reader moving between files can easily misread which argument is which in a `FromSchemaObject` call. I want one vocabulary everywhere: `client` for the captured `Client` and `response` for the awaited result.

I could rename `Client` out of the local altogether and pass `Client` straight into `FromSchemaObject` after the await. The comments explicitly say the point of the local is to capture the client before the await, though, so removing it would change what the comments promise. I'm keeping the capture exactly where it is and only renaming. I also considered leaving the existing short names and adding more comments. That doesn't fix the clash between files where `r` means opposite things, so renaming is the better fix. The comments already talk about "the client" and "the result", so they read naturally with the new names and need no edits.

The one real risk in a rename like this is a name collision. I need to check that no method here already has a parameter or local called `client` or `response`. The parameters and locals I can see are `input`, `queryParams`, `id`, `resourceId`, `ignoreLegacy`, `page`, `pageSize`, `groupingCondition`, `activeOnly`, `includeAlarmInfo` and `cancellationToken`, and none of them clash. I'll still confirm it for every method in the file, including those outside the hunks I touch. C# is case-sensitive, so the local `client` and the property `Client` stay distinct. I'll be careful that every `FromSchemaObject` call still receives the local and not the property, so the capture-before-await behaviour holds.

The same rename has to go into the other view files that use this pattern. That covers the auth source methods using `_c`/`_rv`, the resource kind methods using `rhs`, and the super metric update methods using `r`/`m`. There may be further files with their own variants, and I'll search for every `ExchangeForMessageAsync` call site to catch them. If these files come from a template or emitter, that source probably needs the same names too, or a later regeneration would bring the old ones back. That still needs a look.

Nothing observable should change, so no new test is strictly required, and the existing tests for these views should keep passing unchanged. If there is no test yet for the capture guarantee, it would be worth adding one. It would change `Client` while an exchange is pending and assert that the returned view is bound to the client that was current when the call started.